The ball's controls are swapped: pressing vertical (forward) input does not roll the ball forward, and horizontal input does not roll it sideways to the right. Players expect forward to mean forward and right to mean right. The test should check both directions.

Today PlayerController builds its torque as (moveHorizontal, 0, moveVertical). Torque about X rolls the ball along Z, so horizontal input pushes it forward, and vertical input spins it about +Z, which rolls it along negative X. The existing test matches this wrong behaviour. It holds "Horizontal" and then expects the ball to stay at x of 0 and end up with z between 2 and 3. The controller fix maps vertical to X and negated horizontal to Z, so forward drives +Z and right drives +X.

In the test, the first hold becomes "Vertical" so the existing z range and the x-equals-0 check still describe a forward roll. After the pickup assertions, I add a 30-frame "Horizontal" hold and require x to land between 0.5 and 1. That pins down the sign on Z, which the first hold leaves unchecked. The negation is easy to get backwards, and a wrong sign would drive x negative.